The report form under View.Mali is hard to read and review. Its shift-time code keeps the hour and minute spinner values in variables called num, num2, num3 and num4. The bank and cash balance code reuses num for the balance. The shift bounds check compares against hexadecimal constants, and the sign flip carries a redundant cast. Please make this code say what it means, with descriptive names, plain decimal bounds and no needless cast. Nothing the form shows or filters on should change.

Two places in this form turn the four spinner controls into a time range. One is the handler that opens Factor.FrmDetailFactor. The other is the report refresh that checks cmbUser. Both read HourFromTime, MinFromTime, HourToTime and MinToTime into int locals named num through num4. Both build FromTime and ToTime with TimeSpan.Parse on an "h:m" string. The refresh path builds the range only when chShift is checked and each value is within bounds. Those bounds are written as 0x18 and 0x3b, so the reader has to convert them mentally to 24 and 59 before the condition makes sense. The bank and cash blocks also use num, this time for a long that holds in minus out.

The real problem is readability. A reader sees num in the balance code and num in the time code and can easily assume they are related, which they are not. The hexadecimal literals hide the fact that the check is about hours and minutes. The expression num * ((long)-1L) casts a value that is already a long. None of this is wrong, but each part slows down anyone who has to change this form.

I will rename the time locals to fromHour, fromMinute, toHour and toMinute in both places, so the two code paths read the same way. The balance local becomes balance in both the bank block and the cash block. The bounds become 24 and 59 in decimal. The negation becomes balance * -1L. I considered pulling the duplicated spinner-to-TimeSpan code into a shared helper. I am not doing that because the two sites differ: the detail handler parses without any bounds check, and the refresh path guards with chShift and the limits. Merging them would either change one path's behaviour or need a parameter that hides the difference. Renaming in place keeps the change purely cosmetic and easy to verify.

The edge cases all rest on the fact that the values must not move. 0x18 is 24 and 0x3b is 59, so the comparisons stay <= 24 and <= 59 exactly as before. The string concatenation is unchanged apart from the names, so "8:5" still parses to 08:05. In the balance code, the absolute value is still computed with a ternary on balance < 0L. The suffix is still chosen by the same test, and the two Persian suffix strings stay untouched. Dropping the cast does not change the type, because -1L is already a long. ConvertCommaToPrice still reads back from lblInBankAcc, lblOutBankAcc, lblInCash and lblOutCash, so the order in which the labels are filled still matters as the comments say.

No other file needs to change, because every renamed identifier is a local inside its own method. FromTime, ToTime and the control names keep their names. The existing comments already describe the logic in terms of hours, minutes and balance, so they fit the new names better than the old ones and can stay as they are.

A test should confirm that behaviour is identical before and after. For the balance, in 500 and out 800 should still display "300" with the negative-case suffix, and equal or larger inflows should get the other suffix. For the time range, spinner values such as 8 and 5 should still produce 08:05. In the refresh path, values at exactly 24 and 59 should still pass the guard, values just above should still be skipped, and FromTime and ToTime should keep their previous values when chShift is unchecked.